The browser-cache reader tests depend on the vendor media-metadata libraries for one test only. That test copies the metadata probing from BrowserCacheVideoFile.GetMetadata because the real method cannot load under Mono. Because of it, the whole test file needs those native libraries to compile and run, so the suite cannot run cleanly where they are missing. I want these tests to build and run with no dependency on those libraries. The coverage of scanning and copying cached entries should stay, so the cache reader can still be checked on any platform.

The file imports NMCoFoundationLib and NMDataServicesLib for one reason. InitializedAsGetMetadataLeavesIt builds an NMCFStringListClass of metadata keys and creates a container from NMCFMediaObjectMetaDataFactoryClass. It then runs NMDSMetaDataFactorySMCClass.ExtractMetaDataFromStream on an entry's read stream and applies the IsInitialized rule: there must be a VIDEO stream with a positive precise duration, width and height. CachedFlvAndMp4AreInitializedAndBothCopied is its only caller. It writes a Chrome simple-cache mp4 entry and a Firefox cache2 flv entry, keeps what passes that rule, copies them and expects ".flv" and ".mp4". The other tests, such as the one comparing CopyTo output bytes with File.ReadAllBytes, use only the cache reader's own types.

The trouble is the interop dependency. The helper's own summary says GetMetadata cannot load under Mono, and the helper calls the same libraries directly, so it has the same limit. While the helper and the two using directives are in the file, the file needs those assemblies at build time and the native components at run time. I could mark the fact with Skip or put it behind a platform check. But a skip still needs the types to compile, and a runtime guard still leaves the file tied to the interop assemblies. The test also checks a copy of GetMetadata's rule rather than the method itself, so it could drift from the real behaviour without failing. Removing the test, its helper and both usings is the cleaner fix.

The other helpers it used, ScanAsTheDialogDoes, Write, SimpleEntry, FirefoxEntry and Body, are probably still called by the remaining tests. I need to confirm that so I don't leave unused code or remove something still needed. I also need to check whether the test project file still references the NM interop assemblies. If nothing else uses them, that reference should probably go too, otherwise the build may still look for them. A method's closing brace and the fact after it stay as they are, so the edit has to keep the braces balanced.

After this, the file should compile with no NM types in it. The remaining tests should still pin down that the scan finds the Chrome and Firefox entries where the dialog looks, and that CopyTo writes back the exact body bytes. The "every copied entry is initialized" part of SaveSelectedFiles is no longer tested here. If that rule needs coverage, it belongs in a test that runs where the real libraries load, not in a copy of it.